The foreground-mask code that scales image alpha is full of explicit casts to double and long that add nothing. They make the sampling arithmetic hard to read and hard to review, so it is easy to miss where precision or overflow actually matters. Other files in the project have the same clutter. I want these redundant casts gone so the arithmetic reads plainly. Every result must stay exactly the same: the same length check, the same mask sampling and the same alpha values.

The mask routine first checks that the mask holds exactly maskWidth times maskHeight bytes and throws InvalidDataException otherwise. For each bitmap row and column it then maps the pixel centre into mask space, clamps it between 0 and the last mask index, and blends the four neighbouring mask bytes bilinearly. It scales the pixel's existing alpha by that value over 255. Almost every operand there carries a cast to double, and the length check casts both sides of the product to long. The casts are noise, because the expressions already promote on their own.

The risk in this cleanup is silently changing numeric behaviour, so I only drop a cast where another operand already forces the same type. In the length check I keep one long cast, on maskHeight. That still makes the product a long multiply, and the overflow protection the comment promises stays intact. In the coordinate mapping, i + 0.5 is already a double, so multiplying by maskHeight and dividing by bitmap.Height stays in double. It never becomes integer division, which would truncate the mapping. Math.Min with an int and a double resolves to the double overload, so the clamp bound of maskHeight - 1 behaves as before. The fractional weights num4 - num5 and num - num2 subtract an int from a double, and a byte alpha times a double is a double too.

The casts that do change meaning stay as they are: (int)num and (int)num4 for the floor of the sample position, and (byte)Math.Round for the final alpha. Removing those would either fail to compile or alter results, so they are not redundant.

The other files follow the same rule. In the font code, an int field assigned to a float, or an int extent divided by a float length, already promotes. In the webcam icon code, an int divided by 16f or multiplied by a float scale factor is already float before Math.Round sees it. The crop and resize code drops upcasts to base types and null casts where overload resolution is unambiguous. Other files likely need the same pass, and each of them still needs a look at the same hazards: integer division, and long versus int overflow.

Tests should pin behaviour, not form. A mask whose length does not match the dimensions must still throw InvalidDataException. Dimensions whose product overflows an int must still be compared correctly. On a 4-row mask over an 8-row image, row 0 must still clamp to 0 and row 3 must still map to 1.25, as the comments state. Alpha 200 with mask value 128 must still give 100. A pixel-by-pixel comparison of the output before and after on an upscaled, non-uniform mask would catch any drift.